The store's daily deal rotation includes a gem-pack style "DailyDeal" entry, priced at 5000 and granting 50, next to the boat offers. The daily deal should only ever be a boat the player doesn't own yet, bought with gems or tried for an ad. Mixed offers muddle what the daily deal means.

Right now the Store builder fills store.dailyOffers with three entries. The first is Offer ("DailyDeal", "daily_deal", 5000, 50, null). It has a product id, two numeric values and no boat. The other two, DailySpeedboat and DailyDucky, carry Content.speedboat and Content.ducky with no product id and zero values. So the rotation mixes an unrelated purchasable item with boat offers. The intended design is that the daily deal is always a boat the player hasn't unlocked. I'll drop the DailyDeal entry and keep the two boat offers. I'll also update the Store comment and add one above dailyOffers so the intent is recorded.

With only two boat offers left, the picking logic needs a look. It lives elsewhere, probably in StoreScreen. It has to skip owned boats and handle the case where both are owned, for example by hiding the deal. Any scene object, prefab or store listing tied to "DailyDeal" or "daily_deal" probably also needs removing. A test should check that every entry in dailyOffers references a boat and that an owned boat is never offered.